The table-tree icon converter still uses the old names for the tree-item kinds. The rest of the application now uses a clearer vocabulary for them, one that says what each kind is: a variable-row table, a multidimensional table, or a multidimensional table whose sheets are typed. The converter should speak the same vocabulary so that it builds again and reads the same way as its neighbours. Each kind of table must keep exactly the icon it shows today, and the order in which the kinds are decided must not change.

Today the converter builds a pack path under "/GalveRia.Professional;component/Images/Small/". It starts by assuming a plain table. It then works out three flags: whether the item is a dimensional definition, whether it belongs to a multidimensional definition, and whether it contains only sheet definitions. From those flags it picks a `TablesTreeViewItemType`, and a switch appends the file name: TableGroup.png, MultiDimensionalTable.png, "Spread Sheet Blue.png", "Variable Row Table.png", "MultiDim And Variable Row Table.png", VariableDimensionalVariableRow.png or VariableDimensionalTable.png. If the switch matches no case, only the folder path is left.

The problem is that this file still names members such as `Table`, `Group`, `RowVariable`, `MultiDimensional`, `VariableDimensional` and `VariableDimensionalAndRowVariable`. The enum is moving to `IsTableItem`, `IsGroup`, `VariableRow`, `IsMultiDimensional`, `MultiDimensionalAndTypedSheet` and `MultiDimensionalVariableRowAndTypedSheet`. The old "VariableDimensional" names hid what they stand for: the sheet-only case, which the new names call a typed sheet. The same renaming is happening to other status enums the converters use, such as `RefreshLinksStatus`, `ValidationResultType`, `MessageItemStatusEnum` and `RollupType`. I am keeping this file to the table kinds.

I will do a straight member-for-member rename and nothing else. I will not reorder the branches or fold the switch into a dictionary. The comment above the branches says the order matters: the sheet cases must be tested before the broader multidimensional case, or a non-sheet multidimensional table with variable rows would be classified wrongly. Keeping the if/else chain exactly as it is keeps that guarantee. The png file names stay the same, including the ones that still say "VariableDimensional". Those are asset names, not enum names, and renaming them would mean touching the image resources.

One mapping needs care. The selection logic in the main view model used to compare against `MultiDimTable`, and it now compares against `IsMultiDimensional`. This converter used to produce `MultiDimensional` and will now produce `IsMultiDimensional` too. So two old members probably collapse into one. I still need to check whether anything else assigned `MultiDimTable` with a different meaning, and whether the selection check now matches more items than before. Similarly, `Main` becomes `EntryNode`, and this switch has no case for it. That leaves the folder-only path for entry nodes, the same as before, since `Main` had no case either.

A test should pin down the whole decision table. For each combination of the three flags, both inside and outside a multidimensional definition, the converter should return the same full path it returns today. The two sheet-only cases in particular must resolve to VariableDimensionalVariableRow.png and VariableDimensionalTable.png rather than to the multidimensional icon. A group item should still get TableGroup.png, and an item kind with no case should still get just the folder prefix.